The wrapper that loads an SVG stream, works out its display size and paints it no longer matches the reworked document and helper API that the filter code now uses. It still calls the old helper class and the old viewBox, layout and render members. Painting also has a crash risk: the cleanup after a draw assumes every counted background bitmap slot holds a bitmap. A slot that no drawing used throws instead of being skipped. I want this class moved onto the current API with loading, sizing and painting unchanged, and I want cleanup to tolerate empty slots.

Today the class leans on SvgValues for three jobs. ReadRootElement pulls the root node out of the XmlTextReader, which has its resolver set to null. Parse fills the SvgDocument built from that root with a default ImageProvider.ImageSetting. ToPixels converts a declared width or height against the viewport width or height, with 16 as the default font size. Sizing reads m_Definition.ViewBox to get the intrinsic size and to decide the branch when only the height is declared. Paint calls SetViewPort(viewPort, FitToCanvas) and then Render(g, viewPort, true), and finally disposes and nulls each entry of Bitmaps up to BitmapCount.

The need comes from the surrounding code. The filter region code now converts coordinates with FilterUtilities.ToPixels, and the turbulence code now uses FilterUtilities.ConvertSVGToFloats. The shared helpers have been gathered there, so I move ReadRootElement, Parse and ToPixels over to FilterUtilities with the same arguments. On the document side, the viewBox is now exposed as ViewBoxAttribute, layout is done by UpdateLayout, and drawing is done by Draw. I could keep SvgValues around as a thin forwarding layer so this file would not need to change. That would leave two names for the same conversions, and the filter code has already moved, so I would rather update the call sites.

The risky point is the layout call. UpdateLayout's boolean means the opposite of SetViewPort's FitToCanvas flag, which is why I pass !FitToCanvas. I still need to confirm that meaning in the document class. If I have it backwards, every fit-to-canvas rendering silently changes scale, and nothing fails to compile. Draw keeps the true argument that Render took, and I want to check that it still means clipping to the viewport, as the comment says.

For cleanup, a slot counted by an enable-background="new" element can stay null if no drawing used it. So I dispose through a null-conditional call and still set every slot up to BitmapCount to null. No GDI+ bitmap should outlive a paint, and an empty slot should no longer raise an exception. The no-root case stays as it is: m_Definition is left unset and nothing is parsed. There are probably other callers of SvgValues, ViewBox, SetViewPort and Render elsewhere in the project, and I need to track them down in the same pass.

Tests should pin down sizing, which must not move. That means viewBox-only documents at scale 1, declared width and height converted with the viewport as reference, and the height-only case scaled through the viewBox ratio, like the 200*0.5 = 100 example. Paint needs a test for both values of FitToCanvas that compares the result against the old behaviour. One more test should paint a document whose background slot stays unused and check that it does not throw and that every slot ends up null.